In HistoryItemBase, the private field that stores the special indicator passed to the constructor has a terse, unclear name, `st`. That makes the fallback logic hard to read. It should get a descriptive name that says what it holds, with no change in behaviour.

The constructor takes a specialIndicator argument, which defaults to SpecialIndicatorEnum.None, and stores it in a private field named `st`. GetSpecialIndicator first asks the virtual OnGetSpecialIndicator for a per-event value. If that returns null, it falls back to the stored field. The name `st` says nothing about this role, and a reader has to trace back to the constructor to understand the fallback. Renaming the field to `_specialIndicator` fits the underscore convention for private fields and mirrors the constructor parameter's name, so the purpose is plain at both places it is used.

This is purely a rename. The DebuggerBrowsable(Never) attribute stays, the default of None stays, and the null-coalescing fallback stays. The field is private, so references in other files are unlikely. Derived classes might still depend on it by reflection, though, and that needs a quick check. Existing tests covering the override-versus-fallback behaviour of GetSpecialIndicator should pass unchanged.